In FrigaruieMain, two local variable names are misleading. The layer fetched by name "BACKGROUND" is held in a variable called sfx_Layer, and the MouseEventSystem added to each game object is called para. The names should say what these objects are, so the setup code is easier to read and less likely to be misused.

Right now the setup code looks up the layer named "BACKGROUND" and sets its Volume to 0.05f, but keeps it in sfx_Layer. That suggests the sound-effects layer is being turned down. The SFX clips are the ones added under "SFX", so the name is plainly wrong. Inside the loop, the MouseEventSystem added to newObj is called para, which says nothing about it. I'll rename the first to bgLayer and the second to mouseEvents. Both are locals used on the very next line only, so nothing else in this file needs to change. This matches the naming cleanup going on in the other scripts, such as arg0 becoming ok and lastEffect becoming lastEffectTime.

Behaviour stays the same. The same layer still gets volume 0.05f, and swapOrCheck is still subscribed on each new object before it joins allFrig. No new test is needed. A compile plus a quick play check that the background music is quiet and clicks still reach swapOrCheck is enough.